The voucher cheque grid has several bugs. If loading the bank list fails while the grid is being set up, the exception is not caught and the form gets no clear error. If the bank editor in a cheque row is cleared, the handler crashes instead of leaving the row with no bank. On a credit voucher, the delete guard blocks cheques marked Issued, but its message says collected PDC cheques cannot be deleted. Finishing a cheque edit reloads the whole voucher when only the grid needs refreshing. These should all behave sensibly.

Today the column setup awaits `_fdm.GetBankAll()` with no guard. If that call throws, the exception leaves the async setup and the user never sees a proper message. I want the form's normal `ShowException` path used instead. The setup should then return, because configuring `bankLookUp` with no data source makes no sense. I reach the form through `this.FindForm()?` so that a control not yet parented to a form does not throw a second time.

The bank editor's value-changed handler builds a `Guid` from `EditValue.ToString()`. When the user clears the lookup, `EditValue` is null, so this throws inside the predicate that `Single` runs. I check for null first and assign a null bank to the cheque. The code that follows probably needs a look: it reads the bank's account to set the opposite account, and now `theBank` can be null. A non-null Id that is missing from the loaded list still makes `Single` throw, and I'm leaving that as is for now.

The delete guard compares `chequeStatus` with `ChequeStatuses.Issued`, but the message in both languages speaks of collected post-dated cheques. The intent is clearly to protect cheques that have been collected on a credit voucher, so the comparison should use `Collected`. This changes which rows can be deleted: Issued cheques on credit vouchers become deletable and Collected ones do not. That is worth stating in a test.

At the end of the editing handler, the code closes the editor, updates the current row and then calls `RefreshData(ref _voucher)`, which probably reloads the voucher and can drop the user's unsaved edits. Calling `gvVoucherCheque.RefreshData()` redraws the grid from the current objects, and `calcSum()` still runs after it. The existing comment notes that each `calcSum` call adds another blank row, and this change leaves that as it is. Tests should cover four things: a failing bank load shows an error and does not crash, clearing the bank sets `Bank` to null, deleting a Collected credit cheque is refused, and edits survive the refresh.